Request objects in the social groups service, and in several sibling services, treat two requests as unequal whenever their Auth lists are separate instances, even when the entries are identical. As a result, a deserialized request never equals a freshly built one, and hash-based lookups and deduplication break. Two requests with the same Auth contents should compare equal and produce the same hash code.

Right now Equals on this request compares Auth through System.Object.Equals. Because List does not override Equals, that is plain reference equality. GetHashCode follows the same logic and hashes the list reference, and the comment there even notes that the hash matches the reference comparison. This is self-consistent, but it is wrong for a value-like Thrift struct. Any copy, round trip or independently built request with the same Auth entries is unequal. Some other collection-bearing fields in these generated types already go through TCollections, Metadata for example, so the fix is clear. I'll compare Auth with TCollections.Equals and hash it with TCollections.GetHashCode. That keeps Equals and GetHashCode in step, and I'll rewrite both comments so they stop describing reference semantics.

The same bug exists in other requests and results: ApplaudRequest, SendGiftRequest, the other SocialGroups requests, the Contents fields in Messaging and Inbox, and the Success and Payload fields in the Inbox service results. They all need the same treatment. Here I keep the Auth hash unguarded as before, with no null check added. A test should build two requests with distinct but element-equal Auth lists and assert that they are equal and hash the same. It should also check that a difference in a single element or in order makes them unequal.